The filter enums have been reshaped into one shared vocabulary for every list. Value types are now Select, SelectOrString, String, Number, Boolean and DateTime. The whole-value inequality condition is NotEqual. The user status element is UserStatus, and the no-value state of that element is Blocked.

This specification builder still uses the old names: Enumeration, Entity, Integer, DoesNotContain, Status and NotActive. It therefore no longer fits what clients send, and it does not fit the other list builders.

It should handle the same filters as before under the shared names, so that this list filters the same way as the rest.

Today the builder switches on `item.ValueType` with three case groups. Enumeration rows compare agent-action elements as numeric literals. The user-status "NotActive" value becomes a null check, because that state is stored as a missing value. Entity rows with a value are escaped with `ExpressionTextBuilder.EscapeStringForExpression` and compared either on the related Id or on the name. In both the entity branch and the plain string branch, DoesNotContain is a whole-value inequality that also counts null or empty as a match. This is distinct from NotContains, which tests for a substring. DateTime and Integer rows append "(true = true)" so the " AND " join stays valid.

The other builders are moving to the shared values: Select, SelectOrString, Number, and Status in place of list-specific elements. So this file has to follow, or it stops matching the enums entirely. The mapping is one-to-one.
- Enumeration becomes Select.
- Entity becomes SelectOrString.
- Integer becomes Number.
- DoesNotContain becomes NotEqual.
- The user status check becomes FilterElements.UserStatus together with UserStatus.Blocked.

I am not remapping any condition to NotContains. That branch already exists separately, and the whole-value semantics must stay with NotEqual. The Blocked mapping is the one point that needs care. The null check must fire exactly for the value that means "no status stored". Blocked is probably what the unified UserStatus enum calls that state, but I should confirm this against the enum and the client before relying on it.

The bodies of each branch stay as they are, so only the selectors move. The comments beside them still use the old wording and should be checked. Other callers of the removed names probably need the same renames, and I need to look at them.

Tests should pin down several outputs:
- A Select row on UserStatus with Blocked yields the null check.
- An agent-action Select row yields a numeric equality.
- A SelectOrString row with NotEqual yields the null-or-unequal clause and does not produce a substring test.
- Number and DateTime rows each yield "(true = true)".